This report form does not build. Its code refers to grid column keys such as the date, account, debit, credit, balance and currency columns, but the class never declares them. Each name needs a definition, and every key must stay distinct so that column lookups go to the right column. Once the names resolve, the form can compile and be worked on again.

The form's fields are `_show_totals`, `hasExtraFields` and `title`, followed by the designer components. The report code probably refers to a set of column key names throughout, such as `CurrDate`, `AccountNameCol`, `DebitCol`, `CreditCol`, `BalanceCol`, `DebitCurrCol` and `CreditChkCol`. None of them is declared, so every reference fails to compile. The actual key strings these names should carry are unclear, so I'll declare each one as a private const string whose value is its own name. That keeps all the keys distinct and costs nothing at run time. I'm keeping them as constants rather than an enum or inline literals because the call sites probably pass them straight to grid methods that take string keys. An enum would force conversions at every call site, and scattered literals would invite typos.

The risk is that some grid columns may be created elsewhere, maybe in the designer, under different names. A lookup by one of these keys would then find nothing, so I still need to check where the columns are added and make sure they use the same constants. The same build effort touches other pieces, including progress-bar renames, handler wiring and missing members, so those need to line up too. A test should pin down that the form builds, that each key finds its column after setup, and that no two keys collide.